The field in babaklanjut that holds the bonus-round id has a misspelled name, with a stray "k" in "Bonusk". The name should be corrected so it reads consistently with idBabakscript and stays easy to search for and maintain. Round-transition behaviour must not change.

In babaklanjut, the private int idBabakBonuskscript copies pertanyaanScript.idBabakBonus during setup and is logged with "babak bonus id". Later it is compared to 4, which loads "babak1indonesia" and resets ulangStatusPrefs to 0. The sibling field is named idBabakscript, so the extra "k" is just a typo. It makes the name harder to grep and easy to mistype in later edits. I am renaming the field to idBabakBonusscript at all three places it appears: the declaration, the assignment and log, and the == 4 check.

The field is private and declared in this class, so other scripts cannot reference it. Nothing outside the class should need edits, though I will search the project for the old spelling to be sure. The source field pertanyaanScript.idBabakBonus keeps its name. Logic, the log text and the scene name all stay as they are. A quick check is to start a bonus round with id 4 and confirm the game still returns to round 1 with the pref reset.